A readability cleanup is needed in the indoor-unit selection logic. In the code that sets ShowPanel for fresh-air and AHU kit units, each cast result is called `xx`. In the static-pressure parsing, the two halves of a range string split on '~' are called `value` and `value2`. These names don't say what they hold, so anyone checking the panel rules or the pressure bounds has to trace the code to follow it. I want descriptive names in these spots, with behaviour exactly unchanged: the same ShowPanel results and the same pressure values in the same units.

The panel logic checks whether baseIdu is a FreshAir_D, a FreshAir_X or an AHUKIT. In each branch it casts to a local named `xx` and reads a flag. For the fresh-air types that flag is m_bOnlyOneByOne, which leads to ShowPanel 4. For the AHU kit, m_bOneByOne together with not m_bOneByMore leads to ShowPanel 3. Further down, optionalPressure is split on '~'. Element 0 is parsed into `value` and element 1 into `value2` with ToDoubleForDB. The two numbers go into tmpSP and tmpSP2, in Pa when isMetric and in inWG otherwise. A comment already says the first part is the low value and the second the high value, but the names don't show this.

I plan to rename the three `xx` locals to freshAirD, freshAirX and ahuKit, and the parsed numbers to lowValue and highValue. I am choosing plain local renames over something broader, such as merging the two fresh-air branches through a shared base type or replacing `as` with pattern matching. A broader change would alter the structure, and I haven't checked whether FreshAir_D and FreshAir_X share a declaration of m_bOnlyOneByOne. A pure rename keeps the compiled behaviour the same and is easy to review.

Each name lives only in its own branch block or in the pressure block. That means the new names can't clash with each other, and I only need to make sure no other local in those scopes already uses them. I'm leaving tmpSP and tmpSP2 alone in this pass, even though they are also vague. The lower-bound rule (low minus 20, floored at 0) that reads these values further down should still get the same numbers, because only the variable names change. Existing quirks also stay as they are: a range string without '~' would still fail when it reads pressures[1], and a failed parse still leaves the value at 0.

Nothing outside these blocks needs editing. Tests would only guard against an accidental change in behaviour. One should check that a FreshAir_D or FreshAir_X with m_bOnlyOneByOne set gives ShowPanel 4, and that an AHUKIT with m_bOneByOne and not m_bOneByMore gives 3. Another should check that a range like "50~100" gives Pa values 50 and 100 in metric and the same numbers tagged as inWG otherwise.